The codebase relies on implicit conversions wherever a typed object is handed to a parameter of the loosely typed __Usual kind. In RoomItemListWindow, that happens with the selected database record passed to the instance check and with the project passed to the IfcRoomReader constructor. The same pattern recurs across many windows. We want every such call to state the conversion explicitly, so each boundary is visible. Run-time behaviour should not change.

In RoomItemListWindow three methods build an IfcRoomReader from oProject, and one also passes GetSelectedDBRecord() straight into IsInstanceOfUsual. The project object is typed, but those parameters take __Usual, so the code leans on an implicit conversion. I want the boundary spelled out. The best option is to call __Usual.op_Implicit directly at each call site. That is the form the code already uses in places such as Vulcan.__Usual.op_Implicit(this). I will not cast with (__Usual), because the project seems to have settled on the op_Implicit form. I also leave the typed calls alone: the (IfcSpace) cast of the selected record stays, and so do the IfcEquipmentCheckResultWindow constructor and the ALen call. Those are outside what I mean to touch here.

Semantics should stay the same, since op_Implicit is probably the very operator the compiler would pick on its own. The early returns on the IFCSPACE type test and on Empty should behave just as they do now. The same treatment has to reach the other call sites that pass a project, record or equipment list type into __Usual slots. Those include constructor base calls, the __Usual[] array in ArticleWindow, Send and __InternalSend arguments, and toolbar and menu constructors. For testing, the main check is that the build succeeds. After that, linking an IFC space to a room, creating rooms from spaces without rooms, and the equipment check should all give the same results as before.